Searching customer references with the active-only option gives the opposite of what is asked: asking for active references only also brings back inactive ones, and asking for everything hides the inactive ones. The search should honor the caller's activeOnly choice so that users see the list they expect.

Right now Search passes activeOnly directly as the ShowInactive parameter of k2_cre_get_all. Those two flags mean opposite things, so true for "active only" arrives as "show inactive" and the filter is inverted. The comment above the call even describes the value as going in as ShowInactive unchanged, which is the mistake itself. The fix is to send the negation of activeOnly and rewrite the comment to say ShowInactive is its inverse. The CUS_Id mapping for CRE_CUS_Id is already correct and stays the same.

I prefer this to renaming or flipping the public parameter, because callers of Search probably already pass activeOnly with its natural meaning, and changing the signature would push the fix out to every call site. I should still check whether any caller has been compensating by passing an inverted value. A test should check that activeOnly true leads to ShowInactive being false, and that false leads to true.